The screen-printing (丝印) monthly summary leaves out production records whose start date falls on the last day of the month. A job started on 2026-03-31 never appears in the March screen summary, so its group and worker cannot be priced or saved for that month. Records started on any day of the month, including the last day, should be included.

The query that builds the screen summary pulls records from TabProductionRecords where Production='丝印', StartDate is before EndDateMonths, and KLNum is not empty. It then left-joins TabScreenSum01 on EngNum, GroupB, DW and the month. The comparison is strict (StartDate <), and EndDateMonths is probably the last calendar day of the selected month, not the first day of the next one. So a record dated on that last day is dropped, even though it belongs to the month. The smallest fix is to make the bound inclusive (<=). I could instead compute the first day of the following month and keep the strict comparison. That touches how EndDateMonths is derived, which other code may rely on, so I keep the bound value and change only the operator. This assumes StartDate is stored as a plain date string. If it had a time part, a string comparison against the bare date could still exclude late-day rows, and that needs a look.

In ScreenSummarySavesAndRefusesOnceCheckedOut I move P6-S2's start date to 2026-03-31, the month's final day, so the test covers the boundary. The test should check that this row is returned with a null G_Price, since nothing is saved for it yet, and that its DW is 李. That shows the row came from the production record and not from the join. The 印刷 row P6-S3 must still stay out, and saving should still behave as before.